When the app runs offline, fetching order meta data always goes to the web service, so order instructions are unavailable without a connection. Offline users should still see the instructions for an order type, taken from the downloaded procedures, just as they already get customers, types and parameters.

Today `Meta` unconditionally posts an `OrderMetaRequest` to "/Order/Meta" and returns `result.Value`. Offline, that call cannot succeed, so the instructions the form needs are missing. Judging by the class comment, the other lookups in `WebApiOrder` already go through downloaded procedures while offline, so I will follow that pattern. When `Settings.Instance.IsOffline` is set, I run `OfflineCall.Run("Order/Meta", ...)` with an "@ordertype" parameter and map the "instructions" rows into `Instruction` objects on an `OrderMetaResponse` with `Status.Success`. I also update the class comment to mention instructions.

Edge cases: `types` may be empty, so `FirstOrDefault()?.Value` passes null. Only the first type is sent, and customers are ignored offline. If `Run` returns null, I return null, which matches the "null when the service cannot be reached" contract. The offline procedure "Order/Meta" must exist and return an "instructions" set, and that still needs checking on the procedure side. A test should cover the offline path with a result, with a null result, and with an empty type list.